Adding one more condition to a query is clumsy today. Callers must build a Criteria list themselves, carry over any existing Condition, and assign it back, or they risk overwriting what is already there. Callers should be able to add a criterion directly to the query's conditions without losing existing ones.

Today the query class exposes only Condition, a single ILexem. A caller who wants to add a filter has to check whether Condition is already a Criteria combined with And. If it is not, the caller must wrap it in a new Criteria, add the old condition, and reassign it. The other call sites show this pattern: code builds a Criteria by hand and then sets Condition to it, and a query whose Condition was already a lone Criterion cannot be extended without that wrapping.

I am adding a read-only Criteria property that hands back an And-list ready for Add. It reuses Condition when that is already a Criteria of type And. Otherwise it creates a new Criteria, puts any non-null existing Condition inside it, and stores the new list as Condition. An Or list must not be appended to directly, because that would change what it means. So an Or list gets wrapped like any single lexem. I am relying on new Criteria() defaulting to And, and that still needs a check.

Tests should cover three cases:
- A null Condition gives an empty list.
- An existing And list comes back as the same instance.
- A Criterion or an Or list ends up nested inside a new And list.

Each test should also confirm that calling the getter twice returns the same list.